The pacification commander mission uses opaque local names such as `service`, `service2` and `num`, along with the literal 2147483647. This makes the target-loading code and the nearest-village selection hard to read and review. The locals should get descriptive names and the sentinel should be expressed clearly, with no change to which region is loaded or which village is chosen.

In the load path, `service` holds the `IGameService` used to reach `Game` and then `World.Regions[attribute]`. In `TrySelectVillageToAttack`, `service` and `service2` hold the game service and the `IWorldPositionningService`. `num` tracks the smallest distance seen so far, starting from 2147483647. Someone reading the loop has to work out that `num` is a running minimum and that the literal is just the largest int. I'll rename these to `gameService`, `worldPositionningService` and `shortestDistance`, and write the sentinel as `int.MaxValue`, which is the same value. I'm keeping the existing method-level comments, since they already describe the behaviour.

This is purely a rename, so semantics must not move. The comparison stays strictly `distance < shortestDistance`, so on a tie the earlier village still wins (with distances 4, 2, 2 the second village is picked). Pacified villages are still skipped, and the `attribute > -1` guard in load is untouched. These are method-local variables, so nothing outside the file depends on their names. Any test worth keeping should pin the tie-breaking rule and the skipping of pacified villages, and a quick check that the returned village is unchanged for a known layout would confirm the refactor is behaviour-preserving.